Several Prestashop model classes expose properties with odd mixed-case names, such as EcOtAx for the ecotax column, EAn13 for ean13 and UploadAbleFiles. These names are hard to read and easy to mistype, and every caller that fills in product or combination data has to copy the odd casing. The properties should have normal names, and the database columns they map to should stay the same.

Here the product insert and update code binds the @ecotax parameter from Obj.EcOtAx in two places: once with @online_only and once without it. Nothing else in these statements depends on the name. The property's Column attribute maps it to "ecotax", so the SQL column itself is fine. Only the C# identifier is the problem. I'm renaming the property to Ecotax, with the backing field _ecotax, on each model that carries it. That includes the Storage strings in the column attributes, because the mapper probably resolves Storage by field name. A stale "_ecOtAx" there would likely only fail at runtime, not at compile time.

The rename has to reach every reader and writer. That means these two parameter bindings, the shop-copy initializers that copy Ecotax between objects, the sync and transfer code that sets ProductAttribute.Ecotax from the family product, and the partial OnEcotaxChanging/OnEcotaxChanged hooks along with their declarations. SendPropertyChanged should raise "Ecotax", so anything listening for "EcOtAx" by string probably needs a look. Ean13 and UploadableFiles get the same treatment. A rename is better than a wrapper alias because it leaves no second name to drift. A test should check that the inserted and updated rows still carry the ecotax value, and that minimal_quantity still defaults to 1 when the value is not above zero.